The base type for xlsx pie-family chart data is named RecurExpr. The name says nothing about charts and misleads anyone reading the chart reading, writing and conversion code. The type should have a name that states its role, used consistently everywhere it is referenced.

MvxParser keeps a chart object in the LineTop field. It takes that object in its constructor as Backend and returns it from GetPageHtml, and all three are typed RecurExpr. Elsewhere the same type is the parameter of the chart writers (CompareLambda reads varyColors, GetMemberList writes the chartSpace root). It is also passed to AbortSession, which builds TPieChartOptions, and it is the base class of Animal, SigType, AnalysisMode and OcticonButton. AnalysisMode even carries a TXlsxOfPieType. The name RecurExpr hides all of this, so I am renaming the type to TXlsxPieChartBase, which fits the TXlsxOfPieType naming.

The rename changes no behaviour. It has to be applied everywhere in one go: fields, parameters, return types, the GotDefault override and its RetReg value, the four subclasses, and the static ImportTypeBase calls. Otherwise the build breaks. I considered keeping the old name as an alias, but that would leave two names for one type. A successful build is the main check, and the existing chart round-trip tests should still pass unchanged.